Our API request bodies go through a set of generic one-off record types, such as the ones for id, accept, nickname, game and presence fields. They only exist to name the JSON fields the server reads, and they add ceremony at every call site. We want each call to state its fields inline, with identical JSON on the wire, and the unused types gone.

Today every `api.Post` call builds a payload from generic records. Examples are `InviteResponsePayload<string, string>(id, "1")` for friend_respond and invite_respond, `IdPayload<string>(id)` for friend_remove, and `RequestBody`, `PostPayload` and `PresencePayload` elsewhere. These records sit at the end of the SelfTest file. Their only job is to carry property names that match the server's fields, so the generic parameters add nothing. Each record is used in only one or two shapes. I'll replace them with anonymous objects such as `new { id, accept = "1" }`. Member names are inferred from locals like `id` and `nickname`, which keeps the field names the same.

The things to get right are the names and casing. `accept` stays a string "1" or "0", not a bool. DeclineInvite needs an explicit `id =`, because its value is an expression. `game` needs an explicit name because it comes from `g.Slug`. Once every caller is converted, including the friend-remove dialog, I can delete the records. I'm assuming `Post` serializes an `object` by its runtime type, so anonymous types work. I still need to check how `Post` is declared and serialized. A test should pin the serialized JSON for friend_respond, e.g. `{"id":"…","accept":"1"}`.